The Shinkokusho B models no longer build against the current Data types. The 取引先区分 and 取引先本支店区分 enums for the page-2 特定口座 stock transfer list now name their "その他" member plainly. The code that keeps each radio choice and its free-text "その他" field consistent still refers to the old prefixed member names, so it does not compile. That logic should compile again and behave as before. Choosing another option clears the text. Typing text selects "その他". Leaving "その他" with no text clears the choice.

The sync logic for a 取引先 row works the same way for both radio groups, 区分 and 本支店区分. If the current value differs from its Cache and is anything other than "その他", the matching 区分_その他 or 本支店区分_その他 text is emptied. After that, a non-empty text forces the choice to "その他". An empty text is normalised to string.Empty, and if "その他" is still selected the choice is set to null. Every one of these checks names the member as 取引先区分._3_その他 or 取引先本支店区分._4_その他. Those identifiers probably no longer exist on the Data enums, which seem to expose the member simply as その他. Other Data members have been renamed in the same way, for example 申告書B申告区分 now using 青申 and 白申, so the broken references are not limited to this file.

The fix is to point each reference at その他 on the same enum type. I want the fully qualified Data.… form kept, as the surrounding code uses it, so nothing depends on new using directives. I am deliberately not touching the control flow. The order of the steps matters: the Cache comparison runs first, then the text forces the choice, then the null-clearing runs. The existing comments explain why, so behaviour should stay exactly as it is. The comments still mention _4_その他 in places. They remain readable, though they could be tidied later.

The edge cases are the ones the logic already handles. A null choice must not match その他. A change away from "その他" must clear the text before the text check runs, or the text would pull the selection straight back. An empty "その他" pairing must end up as null, not as an empty その他. None of this depends on the member's name, only on which member it is. I still need to confirm that その他 on each enum keeps the same underlying value the old member had. If it does not, any saved data that stores the numeric value would change meaning.

Tests should cover both enums. Choosing a different option with text present clears the text. Entering text with no choice selects その他. Clearing the text while その他 is selected leaves the choice null. Changing the choice while the Cache is stale does not snap back to その他.